On the home feed, switching between Facebook and Twitter while a load is still running mixes things up. If Twitter is picked while the Facebook posts are still coming in, the posts can arrive last and replace the tweets. The loading indicator can also switch off while the newer load is still running. And when Home appears again, the Facebook posts load but the Twitter button can stay highlighted. The feed, the highlight and the loading state should always match the source the user picked last.

Today FacebookCommand calls Highlight(true) and then facebookData, and TwitterCommand calls Highlight(false) and then twitterData. The highlight lives in the commands, so any other caller of facebookData gets the posts without the Facebook highlight. That is probably how Home appearing again leaves Twitter highlighted over Facebook posts. Both loads also call Show and reset IsLoading whenever they finish. A slower earlier load can overwrite the newer feed, and it can turn IsLoading off while the newer load is still pending.

I'll move Highlight(true) into facebookData so every Facebook load highlights Facebook, and the command only calls facebookData. For the race I'll keep a counter of loads begun. Each load takes its own number at the start. Show gets that number and ignores posts from any load that is no longer the latest. The finally blocks only clear IsLoading when their load is still the latest. I prefer this over cancelling the pending request: GetStringAsync and GetTweets can keep running and simply be ignored, which needs no cancellation plumbing. Both loads probably start and finish on the UI thread, so a plain int should be enough, but that still needs a check. A stale failure also has to be ignored, so Show(load, null) goes through the same check and cannot wipe out a good newer feed.

A test should start facebookData, then run TwitterCommand before the posts return. The feed must end up with the tweets, and IsLoading must only go false once nothing newer is pending. It should then send Appearing to Home and check that the Facebook posts load with Facebook highlighted.